The test classes each declare their own frame-count constants, and some of them are never used; StringsTests keeps a BootFrames it no longer needs. The level-up pop-up test presses the O key by hand over three statements instead of going through the normal command path. The tests should be tidier and drive input the same way the rest of the suite does.

Right now StringsTests declares both BootFrames and LoadFrames next to the Key regex, but BootFrames is probably unused here, likely because Boot() handles its own timing. In LevelUpPopUpKeepsTheSpaceAfterItsLabel I press O by setting the key down through Input.SetKey, stepping EngineHost once, and releasing the key. That is a hand-built key tap that copies what a shared command can already do. I'm replacing it with Program.Run("key O") so the test triggers the key through the same route as other scripted input. I'll keep EngineHost.Run(30) and the assertion on the FullInformationPopUp text as they are.

In MissionTests I also drop BootFrames and LoadFrames and keep MissionFrames. I should still check that nothing in that partial class's other files refers to the two removed constants. The key-press swap only holds if "key O" gives a real press and release that the pop-up reacts to. The existing assertion that the popup message contains "\nNew airports: KORD\n" pins that down.